The message-box wrappers in the logging code each build a delegate for the helper that actually shows the dialog (ShowMessage, ShowError, ShowWarning, ShowException, ShowQuestion, ShowMessageEx, ShowQuestionEx), but the local variable is called function1 everywhere. The name says nothing about what it holds, so these near-identical methods are harder to read and review. Please give this local a meaningful name, used the same way in all seven wrappers. Nothing else should change: which thread shows the box, the arguments passed and the returned result must stay exactly as they are today.

Each of these wrappers follows the same pattern. It tries to take the workbench's SynchronizingObject as the dispatcher, and falls back to the owner window's Dispatcher when an owner is given. It sets mainThread to the current thread, and it wraps one of the private helpers in a Func delegate stored in a local called function1. If no dispatcher is known, it calls that delegate directly. If CheckAccess returns true, it goes through dispatcherDefault.Invoke and casts the result to Nullable<bool>. Otherwise it calls the delegate directly. There are seven copies: for ShowMessage, ShowError, ShowWarning, ShowException, ShowQuestion, ShowMessageEx and ShowQuestionEx.

The problem is only the name. function1 reads like a placeholder. When I scan these methods, I have to look at the right-hand side of the assignment to learn that the local is "the thing that shows the dialog". Because the seven bodies are almost identical, a clear shared name makes it easy to compare them and spot real differences. One real difference is already there. In the ShowMessage and ShowMessageEx wrappers, mainThread is assigned after the null-dispatcher check. In the other five it is assigned before the delegate is built.

I'm choosing showBox and using it in every wrapper. It describes the role of the delegate and does not depend on which helper it wraps. I considered naming each local after its target, such as showError or showWarning. Those names differ from the helper methods only in the case of the first letter, so ShowError and showError would sit next to each other in the same method. A single neutral name avoids that and keeps the seven bodies parallel. I'm also keeping the explicit Func types and the new Func(...) construction unchanged. Simplifying them to a method group or var would be a separate cleanup.

I'm deliberately leaving the control flow alone. That covers the order of the mainThread assignment, the CheckAccess branch and the Invoke calls. The existing comment in the ShowMessage wrapper says that CheckAccess is normally true right after mainThread is set, so the call goes through Invoke and blocks the caller until the dialog closes. Whether that dispatch logic behaves as intended deserves its own look, and mixing it into a rename would make both harder to review. For the same reason I'm not touching the cramped argument list in the ShowException wrapper's Invoke call beyond the rename.

The rename has to be complete within each method: the assignment, the direct call in the null-dispatcher branch, the argument to Invoke, and the final fallback call. If I miss one, the compiler reports it, so a build catches that. The one risk the compiler won't catch is a class member also named showBox. The local would silently hide it, so I still need to search the class to confirm no such field or property exists. Since the locals are method-scoped and private to each wrapper, no callers or other files need to change.

Behaviour must stay identical, so a test should pin down the observable contract rather than the name. With no dispatcher available, each wrapper should return whatever its helper returns, for example from a stubbed or headless environment. The arguments message, title, twoButton, owner, show and ex should arrive at the helper unchanged and in the same order. Any existing tests around these wrappers should keep passing without edits, and a clean build is the main check that every occurrence was renamed.